The transfer and loan acceptance checks compare team averages against the player's `Moyenne` through explicit `(double)` casts that appear to be redundant. These casts make the conditions harder to read, and they suggest a type mismatch that probably does not exist. I'd like these comparisons written plainly, like the similar cast cleanups elsewhere in the services, with exactly the same acceptance decisions as today.

Two decision points cast `joueur.Moyenne` to double before comparing. The first is the transfer branch, which compares `GetMoyenneEquipe(ec.IdEquipe) + 1.0` against it. The second is the loan branch, which compares `Equipes_SVC.RechercherMoyenneEquipe(...)` against it. `Moyenne` is probably already a double, or a numeric type that converts to double implicitly. In that case the cast adds nothing and only obscures the intent. The same tidying is going into other service files, where `(int)` casts on `ListeJoueurs[i]` and `date_draft.Year` and casts to `EquipeClub` and `CompetitionClub` are being dropped. This belongs with that pass.

I'm only removing the casts. The conditions, the random draws and the bounds stay exactly as they are, so no accept or refuse outcome should move. One thing still needs checking: what `RechercherMoyenneEquipe` returns. If both sides were float, dropping the cast would turn a double comparison into a float one. That is probably harmless, but I should confirm it. The `+ 1.0` side is double regardless, because the literal is a double. A build is the main check, since a type without an implicit conversion would fail to compile. A test could use fixed seeds and pin down that a player whose average sits just above or just below the team average keeps the same decision.